The macro panel leaks its step controls. When a step is deleted, or when a different macro device is loaded, the old step panels are removed from view or dropped from the list, but they are never released. Their window handles and resources pile up while the editor is used. Removed steps should be fully released without breaking the step whose own event triggered the removal.

When a step is deleted, the code removes the item from the device, takes the step out of Controls, drops it from _steps and moves the plus sign down. Nothing ever disposes it. When a new macro device is set, _steps is cleared with its old panels still undisposed, and CreateNewPanel then builds new ones. So every delete and every reload leaks a MacroStep control. The reload case is easy to fix: I dispose each step before clearing the list. The delete case is harder. The removal runs inside the step's own selection event, so disposing it on the spot would tear the control down while its handler is still on the stack. Instead I post step.Dispose through BeginInvoke, so it runs after that event returns.

This is part of a wider resource cleanup. Other controls, such as ProgressPanel's timers and GradientTextPanel's brush and pens, are being fixed the same way. A test should check two things. After a delete, the step ends up disposed once queued messages are processed. After loading a new device, every old step is disposed and the new count matches GetItemCount.